Some code refers to four message codes by names the message-type enumeration in this module does not define: CircuitObservation2, RiskObservation, CmpCLPosnBODTMNEW and VenClientPosition. These names need to exist alongside the current ones. They must carry the same numeric codes as their existing counterparts, Circuit Observation II, ClientReport, CLPosnBODTMNew and VenClientPosn, so that requests built under either name reach the same server-side handler and callers keep compiling. The existing members and their values must stay as they are.

The enumeration maps each request or report type to a fixed code, written sometimes in hex and sometimes in decimal, with a Description attribute on each member. CircuitObservationII is &H1DE, which is 478. ClientReport is &H3BC, which is 956. CLPosnBODTMNew is 19351 and VenClientPosn is 19366. The codes these callers want already exist under other names. Adding members named CircuitObservation2, RiskObservation, CmpCLPosnBODTMNEW and VenClientPosition with exactly those values gives the callers their names without touching the wire codes. Renaming the existing members would break whatever already uses them, and giving the new names fresh values would send requests the server probably does not know. Each alias goes right after the member it duplicates, so the pairing is easy to see. RiskObservation matching ClientReport is not obvious from the names, so that one needs care.

VB allows duplicate values in an enum, but that comes at a cost. Any code that turns a value back into a name, through ToString or Enum.GetName, or that looks up the Description attribute from a value, can get either member of a pair. That matters if descriptions are shown to users or used to route messages. Where that happens still needs a look. A Select Case that lists both names of a pair would still compile, but only the first matching case would ever run, so it needs checking too.

A test should pin each new member to its counterpart's value: 478, 956, 19351 and 19366. It should also confirm the original members keep those values, and that a value-to-description lookup in existing code still behaves as expected now that the values are shared.